Two comments in the seat-booking form are worded as "No shown code writes to it" and "No shown code assigns components". That phrasing hints at a partial view of the code and reads oddly in a finished source file. The comments should state the facts plainly, so readers aren't left wondering what "shown" refers to.

The doc comment on seatLabels explains that the array is a fixed reference. It is the yardstick for what counts as "free", and cancelling a booking restores labels from it. The comment in Dispose explains that components stays null, so only the base class disposal runs. Both are useful, but the qualifier "no shown code" implies someone was looking at an excerpt. I want the wording to assert the fact about this class directly.

This is a comment-only edit. I keep the surrounding wording and behaviour untouched, and the seats and seatLabels initialisers stay as they are. Before I state "nothing writes to it" and "nothing assigns components" as flat claims, I still need to search the rest of the class and any designer partial for writes to seatLabels or assignments to components. A partial class file could assign components. There is no runtime change, so there is nothing new to test beyond confirming the build.